The stage-grouping size of ten is hard-coded as a bare literal in the NPC behavior code and in several other gameplay scripts. Changing how many stages form a group means hunting down every copy, and a missed one silently desyncs AI behavior tables, NPC upgrade levels, opponent selection and the time-attack end. I want the value defined in one shared place, with today's behavior unchanged.

In CompBehavior, OnEnable divides RoundData.StageCount by 10 to pick a BehaviorTable entry, so StageCount 23 selects table 2. The attack-ratio code uses the same division for the two near distance bands: 60 or 50 plus the stage group times 10, so distance 0.8 at StageCount 25 gives 80. CompCombat's NPC upgrade switch, RoundFadeIn's opponent modulo and RoundOver's time-attack cutoff all repeat the same 10. Those copies have to agree, so a private field in this class would not help. I am moving this literal into the project-wide constant holder that the other scripts also reference.

The main risk is the type. If the constant is not an int, StageCount / X * 10f stops being integer division and the ratio turns fractional, so I need to check its declaration. The value must stay 10. Tests should pin down StageCount 23 → table 2, StageCount 25 at distance 0.8 → 80, and StageCount 9 → table 0.